The project business-logic class uses confusing local variable names. In GetProjects, the list of projects is called `users2`, each project is called `user`, and there is a pointless alias `enumProjects`. In SaveProject, the manager is called `u`. Readers are misled into thinking the code handles users. Rename these so the code reads correctly, with no change in behaviour.

GetProjects loads projects, tasks and users. For each project it looks up the manager with SingleOrDefault on User_ID and counts the tasks matching Project_ID. It builds a new Project, adds it to a list named `users2` and returns that list. The loop runs over `enumProjects`, which is only another reference to `projects` and adds nothing. SaveProject fetches the manager through GetUserById into `u`, returns true when it is null, and otherwise sets Project_ID and calls AddUser. The names `users2`, `user` and `u` suggest users, which makes a project method hard to follow.

I'll drop the alias and iterate `projects` directly. I'll rename the accumulator to `projectList`, the built item to `project`, and `u` to `manager`. None of these names escape their methods, so nothing else needs to change. The loop body already has a local `manager`, but it sits in a different method from SaveProject, so the new name there does not clash. Lookups, counts, the null branch and the return values all stay exactly as they are. Existing tests should pass unchanged: GetProjects should still return one entry per project with the right NoOfTasks, and SaveProject should still update the manager's Project_ID.